Tests that start a map repeat the whole start-up and tear-down that the started-game tests already do: stub paths, a temp data folder, no update check or login server, waiting for Lua to come up, then restoring everything and clearing pool callbacks. The two copies can drift apart. Map tests should reuse the started-game setup and only add their map-specific parts.

Right now the map test base builds the first scene itself, keeps its own `lua` field of type LuaScriptMgr and has a `Lua(string)` helper that calls `lua.DoString`. Its Dispose clears the foods and grasses, then resets the pool callbacks, the player loop and the global settings. The started-game base does most of the same work behind `StartGame()`, and its tests reach the Lua state through a member named `Lua`. If the map base derives from the started-game base, its `Lua` helper method clashes with that inherited member and would hide it. I would rather rename the base member to `lua` than rename the helper, because the map tests already use both `lua` and `Lua(...)`.

So the map constructor calls `StartGame()`, and its Dispose overrides the base one: it clears the foods and grasses, then calls `base.Dispose()`. That means the base Dispose has to be virtual, and it probably needs to take over the resets the map base did, including the pool `OnLoaded` callbacks. I still need to check that. After the rename, every test that used `Lua.DoString` or `Lua.lua[...]` has to use `lua`, including this joystick test's `Handler` and its direction check. The existing assertions stay as they are. The map tests and the started-game tests should all still pass, one after another, without state leaking between them.